The service layer's list methods use vague date-range parameters named `dateFrom`/`dateTo`, so callers can't tell which date each call filters on. For transport orders this can mean the order date or, on the order–vehicle lookup, the planned loading date. This controller's calls need to name the actual date field they filter by, so report and grid ranges are clear and match the renamed service signatures.

This controller calls `GetAllTransportOrders` in two places with `dateFrom`/`dateTo`: once with named company and range arguments for the filtered list, and once for the per-carrier grouping with positional nulls before the company id. It also calls `GetAllTransportOrderVehicles` with `transportVehicleId` and the same generic pair. The service signatures are moving to parameter names that say which date they filter on. The order service takes `transportOrderDateFrom`/`transportOrderDateTo`. The order–vehicle service takes `plannedLoadingDateFrom`/`plannedLoadingDateTo`. Other controllers are being updated the same way, so once the services change, these call sites stop compiling until they use the new names.

My job here is only to rename the named arguments. I'm leaving the values (`from`, `to`, `model.SearchDateFrom`, `model.SearchDateTo`) and the rest of each query alone. That covers the company scoping, the `Distinct` over vehicle links, the descending `TransportOrderDate` sort and the paging. In the grouping call, the positional nulls and company id must still line up with the new signature, so I need to check that parameter order didn't shift in the service. A test should check that a date range passed to the vehicle-based grid filters on planned loading date and the order lists filter on order date. It should also confirm that results within and outside the bounds are the same as before the rename.